The catalog test checks the wrong things. It expects no compatibility entry for app id 0 with the flag set, but the Fortnite entry should come back there. It also accepts any non-null competitor directory, even an empty one. The test should state what the catalogs are meant to hold.

The test currently asserts that ProfileCatalog.Compatibility(0, true) is null. It also asserts only that CompetitorCatalog.Read() is not null. The first assertion is wrong for the library compatibility data: app id 0 with the flag set should give the Fortnite entry. The exact meaning of the boolean argument still needs a look. The second assertion proves very little, because an empty directory passes it.

I will change the first assertion so it checks the Fortnite title on the returned entry. A plain not-null check would not show which record was matched. For the directory, I want two things pinned down. Read() must return at least one entry. Every entry's title must also have no BellaRo guides, which I check with ProfileCatalog.For(0, title) returning nothing. That is the rule the directory stands for, so a title that later gains a guide will fail the test. It will not just sit quietly in both places. A comment will state the rule. The embedded resource checks stay as they are.